The query form for customer, area, product and index filters misbehaves in several ways. When the user picks a multi-selection that matches nothing, the generated condition is malformed and the query errors out instead of returning no rows. Customer or product codes containing an apostrophe break the range and exclusion conditions. Typing only an end value for index or area in the selection popup produces a filter that starts with a dangling AND. The empty start-area check covers one area mode but not the other. Every filter combination should build a valid condition or show a clear hint.

The confirm handler builds separate condition fragments, custQW, areaQW, prdtQW and indxQW, and joins them into a query. In the multi-select branches it loops over the selected dataRows (or rows, for the index), gathering quoted codes into a comma list and wrapping it as "CUS_NO IN (...)" and the like. If the selection is empty, the loop does nothing and the result is "IN ()", which the database rejects. The outcome the user should get is simply no matching rows. So for an empty array I fall back to the condition "1<>1" in place of the IN wrapper, for customers, areas and indexes alike. The other choice would be to stop with a message, but an empty selection is a real answer that deserves an empty result, not an error, and a false condition keeps the surrounding query unchanged.

Next, quoting. The area IN list already doubles single quotes in AREA_NO values, but the customer IN list, the customer exclusion list built from qz, and the bounds taken from txtCustB and txtCustE do not. The same gaps exist in the product range built from txtPrdNoB, txtPrdNoE and its qz exclusion list. A code with an apostrophe ends the literal early and breaks the statement. I apply the same Replace("'", "''") the area branch uses to each of these values so everything follows one rule. I leave the NOUSE_DD date fragment and the "OBJ_ID <> '2'" clause alone, since they hold no user text.

The validation near the top of the handler stops with COMMON.HINT.AREANULL when area filtering is on, chkAreaPrdt is checked, and txtAreaB is empty. chkAreaInc is probably a second area mode that also needs a starting area, yet it slips past the check today and reaches query building with an empty lower bound. I widen the condition to chkAreaPrdt.Checked || chkAreaInc.Checked, keeping the chkArea.Checked guard and the same message. I have not followed exactly how the chkAreaInc branch uses txtAreaB further down, so I still need to look at that to be sure the hint is right for it.

The popup handlers for index and area set RowFilter and SQLWhere on multiSelectForm from the start and end boxes. The end value is always appended with a leading " AND ". When the start box is empty there is probably nothing in front of it, so the filter reads " AND IDX_NO <= ...", which is invalid both as a DataView row filter and as a SQL fragment. I put the AND in only when the property already has content, checking each property on its own, because RowFilter and SQLWhere could in principle differ. I don't move the AND into the start-value assignment, because the start value may also be missing.

Edge cases: a lone apostrophe as a code, start and end bounds both quoted, an exclusion list where qz has blank entries (still skipped), and a start box that holds only whitespace, which string.IsNullOrEmpty treats as content. That last one matches the current behavior and I don't change it.

Tests should confirm that an empty customer, area or index selection gives "1<>1" and no rows; that a customer or product code with an apostrophe, used as a bound or an exclusion, gives a query that runs; that entering only an end index or end area gives a RowFilter and SQLWhere with no leading AND, and that both bounds together are still joined by AND; and that checking chkAreaInc with no start area shows the hint.